When the speech service answers with a non-zero code, for example because sign-in is refused, the response is silently dropped. The session gets no transcript and no error, so callers cannot tell a failure from silence. Such errors should reach the session's error listeners.

Right now the receive handler reads "code" from the JSON message and returns at once when it is not 0. That happens before "session_id" is read and before the connector is looked up in SessionDictionary. So the failure is swallowed, and nothing ever learns that the session is dead. I want the error to go to the connector that owns the session. That means the check has to come after the lookup. I will move it there and call connector.NotifyErrorOccured with a message built from the code and the "msg" field, then return. This way no empty transcript is produced. Raising a service-wide event instead would lose which session failed.

One edge case is an error that arrives for a session ID the dictionary does not hold. The connector may then still be null, and that lookup path still needs a look. A test should start a session that the server refuses and send some audio. It should then check that ErrorOccured fires with text containing the returned code, and that no lines are recorded.